The world manager has to dial out to the game log server and the login server, but a network connection can currently only be handed a socket by a listener. It cannot open one itself, and if the peer is not up yet the link should keep trying rather than fail. Each connection also needs to remember which account it belongs to, so that avatar creation, deletion and listing act on the right user's rows.

Today `NetworkConnection` only gets a `Socket` when `NetworkServer` accepts one and starts `Receive` for it. I want a `Connect(ip, port)` that runs on its own thread. It loops while `Socket` is null, trying a `TcpClient` and taking its `Client`. On failure it logs a warning that names the connection `Type` and the address, then sleeps 5000 ms before the next try. Once connected it calls `Receive()` on that same thread. That way startup never blocks on a peer that is down, and the handlers are already stored before any reply comes in. I am leaving the thread in the foreground, and the server's accept path drops `IsBackground` to match. I also switch the class to a primary constructor like `NetworkServer`, and lean on implicit usings, which probably covers `Thread` and `BinaryReader`. `Send` loses its `lock (this)` as part of this rework.

I am adding a public `UserNo` field. The login-world handler sets it from the matched transfer. The avatar handlers treat 0 as "not logged in" and refuse creation in that case. The port settings should now be read with `GetUInt16` so that values above 32767 work. Tests should cover three things: a connection to a closed port retries and then links once the peer comes up, `Receive` starts only after the socket exists, and `UserNo` stays 0 until a successful world login.